The zero-vector checks in the Circle and Ellipse setters each use their own hardcoded 1e-06 tolerance. That hides the intent and can drift from the length tolerance the library uses elsewhere. These checks should follow the project's standard length tolerance, so degenerate radius vectors are judged the same way everywhere.

Right now the circle `Radius` setter and both ellipse setters that touch `MajorRadius` call `IsNull(1e-06)` before falling back to `Vector3d.XAxis` as a default direction. The literal is the same in all three places. Nothing ties it to the tolerance `Base` defines for lengths. If someone later tunes that shared value, these guards would quietly keep the old threshold. Then a vector could count as null here but not elsewhere, or the other way round.

I'll replace each literal with `Base.LengthTolerance`. A new local constant would just duplicate what already exists. I still need to check that `LengthTolerance` is accessible from this namespace and that it really is 1e-06. If it differs, vectors whose length falls between the two values would start or stop getting the XAxis fallback. A test should pin a vector just under `Base.LengthTolerance` in length: it should be treated as null and replaced with XAxis. A vector clearly above it should keep its direction.